The code that builds and updates the resize handles around a selected shape is harder to read than it needs to be. Both methods copy the shape's geometry collection into a second local that is the same object, and the generate method also aliases the incoming geometry. It then casts its transform to a concrete type only to assign it straight back. A reader has to check that none of this copies or changes anything. I want the code to say plainly what it does, with handle placement, transform sharing and the handle-count rules unchanged.

Both `UpdateResizeGeometryDrawing` and `GenerateResizeGeometryDrawing` start by taking `_geometry_group.Children` into `gc`. They then assign `gc` to `temp_gc`. `GeometryCollection` is a reference type, so `temp_gc` is the same collection, not a snapshot. Most later uses go through `temp_gc`: the lambdas that index the handle rectangles by `(int)node`, the `Count >= 4` checks, and the `Count >= 8` check in the generate method. The alias only suggests a copy that does not exist.

`GenerateResizeGeometryDrawing` does the same thing with its `geometry` parameter, which it puts into `p_geometry`. Inside `generateRectanleNodes` it checks whether `p_geometry.Transform` is a `RotateTransform` or a `TransformGroup`. In each branch it casts to that type into a local (`tf` or `tg`) and assigns the local to `temp_rect.Transform`. The cast adds nothing. `Transform` accepts either type, and the result is the same object the shape already holds. The comment above says the handles share the target's transform instance so they rotate around the same pivot. Assigning `geometry.Transform` directly says exactly that. The casts make it look as though something is converted.

My plan is to drop `temp_gc` and `p_geometry` and use `gc` and `geometry` in their place. In both branches I will assign `geometry.Transform` directly. The lambdas will capture `gc` instead of `temp_gc`. They still index it, and the methods still read `Count` against the same thresholds of 8 and 4. The handle rectangles are still computed from `point` and `temp_resize_size`, clamped at `MAX_FINDRANGE_PIXEL`.

Once both branches assign the same expression, I could merge them into one condition, or assign the transform unconditionally. I am keeping the two separate type checks on purpose. The comment states that any other transform type is not copied. Assigning unconditionally would start passing other transform types, or a null transform, to the handles, and that is a change in behaviour. Merging the conditions would be fine, but two plain branches keep the comment's meaning easy to follow. I want this to be purely a readability change.

I have to keep the edge cases exactly as they are. The 8-handle and 4-handle branches still need to be picked by the same `Count` comparisons. When the transform is some other type, `temp_rect.Transform` must still be left untouched. When the collection holds fewer than four children, the code should take the same path as before. Nothing outside these two methods has to change for this file. The related files get the same kind of tidy-up, but each of those stands on its own.

A test should pin down the behaviour this must not change. After generating handles for a shape with a `RotateTransform`, each handle's `Transform` should be the same instance as the shape's, not just equal. The same should hold for a `TransformGroup`. A shape with some other transform type should leave the handle transforms alone. The handle rectangles should be centred on the expected corner and mid-edge points. A group with eight children should get all eight handles placed, and one with four children should get only the mid-edge handles.